Position references made from a specification leader's record cannot be built or exercised today. The specification object has no way to hand back its specification, and the handle setup for specification objects, leaders and native code utilities does not fit how the object's native pointer is now obtained. I want these classes to compile against the engine, and I want a position reference that can be made and checked from a leader.

McSpecificationObject is a plain class, so the members callers expect, such as getting the specification, cannot sit in a separate file beside the ones in this file. I will make it partial, the same way McSpecification and SpecRecord are extended elsewhere. The three handle constructors, for SpecificationObjectHandle, SpcLeaderHandle and SpecNativeCodeUtilitiesHandle, take the object's pointer through GetIntPtr().ToPointer(). That chain probably no longer matches what GetIntPtr returns, so I will cast the result straight to IUnknown* in all three places. I still need to check that GetIntPtr's return type supports that cast.

The assigned/try logic after each handle is created stays as it is, and so does the m_pClass null check. Only the way the pointer is taken changes. A test should make a specification object with records, insert a leader on one record and turn on parameter 7110. It should then check that the reference built from the leader's single item names that record and shows its position and zone. It should also check that an unknown record id gives a reference with no Type.